The GUI item form needs to tell the GUI table kinds apart (16 buttons, 16 buttons with graph, 48 buttons, graph) and to give its function selector a parent function (a Prosoft function or a motor). The shared doip constants lack these names, so the form cannot refer to them. The kind values must not match any real table's kind.

This class already holds named int constants that alias enum members, such as KIND_TTSENSOR_ELECTRICITY_CONSUMPTION = (int)Sensors.PULSE_REALTIME. The GUI item form wants the same kind of names for its table-kind checks against DoipGUITable.TDS and for the parent function it sets on its selector. For the parent functions, Functions.PROSOFTFNC and Functions.MOTOR exist, so I alias them the same way as the sensor kinds. That keeps one source of truth.

The GUI kinds are harder. No table kind carries a number for 16-button, 16-button-graph, 48-button or graph, and inventing a positive value could collide with a real TDS value. I therefore give them negative numbers (-16, -17, -48, -2), which real kinds probably never use. The catch is that the form's branches for these kinds never fire until a real kind gets these numbers. I want the comment to say so plainly. A test should check that the four values are distinct from each other and from every ProjectType value, and that PROSOFT_FNC and MOTOR equal their Functions counterparts.